Dragging files from the desktop onto this list box does nothing today, even when AllowDrop is set. Dropped files should each become an item in the list, and the control's own DragDrop event should still fire. A read-only list must refuse the drop.

The control hosts TelerikListControl and docks itself to fill its parent. The AllowDrop setter sets AllowDrop on TelerikListControl and on the base class, but the drag itself reaches the inner TelerikListControl.ListControl. That inner control never has AllowDrop set, so it rejects the drop, and even if it accepted it, nothing would turn the dropped paths into items. So I need to set AllowDrop on the inner ListControl as well, and handle its drag events directly. Handling them on the outer wrapper would never see events raised on the inner control, so I attach the handlers in the constructor.

In DragEnter, I set Copy only when the data carries DataFormats.FileDrop and IsReadOnly is false. Otherwise I set None. In DragDrop, I call AddItem for each path in the FileDrop string array, then call OnDragDrop(e) so consumers of the wrapper's DragDrop are still notified. A test should check three things: a read-only list refuses the drop, a multi-file drop adds one item per path, and the wrapper's DragDrop event fires after the items are added.